The panel-guide stage values in Tutorial no longer match the scenario ids that the equip-upgrade tutorial extra uses. As a result, code comparing against the equip detail, refine or refine-guide stages checks the wrong scenarios. The stages should carry the real scenario numbers and sit with the handled extras.

Today ePanelGuidStage declares EquipRefineGuide = 1, EquipRefine = 2 and EquipDetailInfo = 3. It sits under the comment saying no extra handles these yet and that they take unused extra ids. That placement is wrong: these stages are scenarios of extra 12, the equip-upgrade guide tied to TutorialID.PanelGuid. The numbering is also off. The detail-info step is scenario 1, refine is 2, and the refine guide is 12, so EquipRefineGuide points at the detail-info scenario. Scenario 3 has no meaning here.

I'll renumber in place rather than add new constants, so every caller keeps the same names and picks up the right values. I'll move the enum above the "unused ids" comment and label it with the extra it belongs to, so nobody treats it as free ids again. I should grep for casts and raw literals 1 or 3 used alongside these stages, since hard-coded numbers won't follow the renumbering. A test should pin EquipDetailInfo = 1, EquipRefine = 2 and EquipRefineGuide = 12, and check that the extra-12 handler, probably ExtraEquipUpgrade, dispatches each stage correctly.